When a player picks the non-qualifying bet in the progressive bet selection dialog, the logged "ProgressiveBetSelectDialog" event reports the qualifying bet as the Amount. Analytics should record the bet that was actually chosen, so the non-qualifying path must log the non-qualifying amount.

In `NonQualifyingClicked`, the event logs `QualifyingBet` as false but puts `m_qualifyingBetAmount` in "Amount". It then places `m_nonQualifyingBetAmount` through `HandleBetPress` and shows the red progressive toaster with `m_qualifyingBetAmount`. The existing comment describes the logging as if it were intended, but the event then contradicts its own flag: it claims a non-qualifying choice while reporting the qualifying figure. Anyone reading the stats cannot tell what was actually bet.

The fix is to log `m_nonQualifyingBetAmount`, the same value passed to `HandleBetPress`. The toaster call stays as it is on purpose. It tells the player which bet to play to qualify, so the qualifying amount is correct there. I am rewording the comment so it describes only the toaster. A test should click the non-qualifying option and check two things: the logged Amount equals the non-qualifying bet, and the toaster still receives the qualifying bet. The qualifying click path probably needs a look to confirm it logs its own amount the same way.